The weapon-unlock script has a misspelled private field, m5_Wapon, declared next to correctly spelled siblings such as ak47_Weapon and sniper_Weapon. The typo makes the code harder to read and search. Similar sloppy names sit in other scripts of the project. The field should be spelled consistently with its siblings, with no change in how M5 ownership is reset or granted.

Right now GunPurchase declares m5_Wapon beside m4_Weapon, ak47_Weapon, shot_Weapon and sniper_Weapon. It fetches the WeaponBehavior from m5_Obj into that field, sets haveWeapon to false at reset, and sets it to true when m5 equals 1. The only issue is the spelling, and anyone grepping for "_Weapon" misses the M5 entry. I'm renaming it to m5_Weapon at the declaration and at all three uses. The field is private, so no inspector serialization or outside caller depends on the name. That makes a plain rename safe, with no FormerlySerializedAs needed and no change in behaviour.

I'm leaving the public siper_Obj alone, even though it is also misspelled. It is a serialized inspector field, and renaming it would probably drop the reference assigned in the scene. The same pass fixes similar private names elsewhere, such as ausioSource, mybool and abc. Those are all private as well, so they're equally cheap. There is nothing new to test here. Compiling clean and checking that a purchased M5 still becomes available is enough.